When a saved dimension type no longer exists, the dialog shows an error asking the user to pick a replacement explicitly. A previously chosen type can still be kept, though, so the dialog may go ahead without a real choice. It should require a fresh, explicit selection.

During initialization the dialog fills offset and tolerance from Values and status from statusText, then checks typeBox.SelectedIndex. A value below zero means the saved dimension type could not be matched, and error.Text is set to ask for an explicit replacement. Nothing resets ChosenType in that branch, though. If ChosenType already holds a value, probably from an earlier load or a default set elsewhere, the dialog's state claims a type is chosen even though the combo box shows nothing and the message says otherwise. Any later code that trusts ChosenType could then proceed with a type the user never confirmed.

The smallest fix is to clear ChosenType to null in that same branch, next to the error message, so the stored state matches what the user sees. I still need to check that the confirm path rejects a null ChosenType and that the selection-changed handler sets it again. A test should load a saved type that does not exist, assert that ChosenType is null and the error text is shown, then select an item and assert that ChosenType follows it.